The settings screens that open the ledger (Moein) and detail-account (Tafsil2) search dialogs from their grids give the dialog variable a different throwaway name in each file. It is called js in one, g in another, app in a third and by in a fourth. The code does the same thing everywhere, but it reads as if it were different. That makes the screens harder to compare and harder to edit together. The wanted outcome is one consistent, descriptive name for the dialog instance across these handlers, with no change in behaviour: the same dialogs, the same arguments and the same centring.

In this file, the grid handler for dgAV_BKh_V checks which cell of the current row is selected. For Cd_Moen_AV_BKh_V it clears GlobalVars.Global_Search_Str and opens frmSearch_Select_Moein with "Focus_On_Code". For Nam_Moen_AV_BKh_V it does the same with "Focus_On_Name". Further down, the detail-account branches first copy the row's values into GlobalVars.Global_Name_Hesab_Sarfasl, Global_Type_Hesab and Global_ID_tbl. They then open frmSearch_Select_Tafsil2, passing "frmSettings", the row's Cd_Moen_AV_BKh_V value and "Focus_On_Name". Every one of these blocks holds the dialog in a local called js, sets StartPosition to FormStartPosition.CenterParent and calls ShowDialog.

Nothing is broken here. The need comes from reading these handlers side by side. The sibling settings files repeat the same pattern with dgTkh_Kh_V and dgE_Anb, but one calls the variable g, another app, another by, and this one js. None of those names says what the object is. When I compare the files to check that they match, the differing names get in the way. I am settling on frm because it says plainly that the variable is a form and it is short. It also keeps each block easy to scan.

I considered a more ambitious route. The repeated create, centre and show sequence suggests a small shared helper that takes the form and shows it centred over the parent. I am not taking that route now. It would change structure across many files, and it would raise questions about where such a helper belongs. The aim is readability with zero change in behaviour, and a pure rename is the smallest step toward that. Wrapping the dialogs in using blocks so they are disposed would also be reasonable, but that is a behavioural change and belongs in its own piece of work.

The edge cases are about scope. Each declaration sits inside its own if or else-if block, so reusing frm in sibling branches causes no redeclaration conflict, just as js did. I still need to make sure no enclosing scope in these handlers already declares a local or field named frm. If one existed, the new local would shadow a field or fail to compile against a local. Anything that still reads the selected row and compares it against the globals after ShowDialog returns stays as it is. It does not touch the dialog variable after ShowDialog returns, because the dialog reports back through GlobalVars.

Other files must change in step. The dgTkh_Kh_V handlers and the dgE_Anb handler need the same rename, whether they use the fully qualified EvlaLix.Search_Select names, the Search_Select prefix, or plain names. There are probably more settings screens with the same pattern, and I should search for every construction of frmSearch_Select_Moein and frmSearch_Select_Tafsil2 to catch the rest. The constructor arguments must stay exactly as they are, including the "frmSettings" or "frm_Hesab_Sarfasl_Vahed_Sazemany" caller keys and the focus strings.

Since this is a rename, the main check is that the project compiles. Beyond that, a manual or UI-level test should confirm that selecting each of the ledger code and name cells, and each detail cell, still opens the right dialog centred on the parent with the right focus. It should also confirm that choosing an entry still updates the row through the globals as before.